There is no way to keep a piece of work. Networks, their master and slave ports, and every object dictionary entry exist only while the program runs. The File menu should offer "Open Project..." and "Save Project..." for an XML project file. A saved file, opened again, must give back the same networks with the same ports, indexes, sub-index values and right-click menus. A file that cannot be read must report an error rather than crash. Unsaved changes should prompt a save, and a network should be removable from its right-click menu.

The network manager can already build networks from an XML file in CreateNetWorks. It reads CANopenNetWork elements, each holding canport elements with index and subindex children. There is no matching writer, so nothing produces that file from the running program. The reader also has a flaw on failure. Its catch block calls xmlTextReader.Close() without checking for null, and the comment next to it admits the reader is still null when the constructor threw. A missing or unopenable file therefore raises a NullReferenceException inside the catch instead of returning false. Opening a bad project has to fail cleanly, so I guard that Close with a null check.

A second gap shows up once networks come from a file. CreateNetWorks gives the slaves node a context menu, but the network node m_NetWorkNode gets none. Anything that reads the network node's ContextMenuStrip fails on a loaded network, and the user cannot run or remove it. I give the loaded network node a new ContextMenuStrip with "Run" and "Remove the network", wired to menuRun_Click and menuRemoveNetwork_Click on the main form. The new-network path probably builds the same menu, and I still need to check that the two agree.

For saving, I mirror the reader instead of inventing a second format or using a general serializer. The reader already defines the shape, and a round trip is only guaranteed if writer and reader agree element for element. SaveNetWorks walks treeViewConfiguretion.Nodes in tree order and looks up each network with GetCANopenNetwork by the node text. It writes the master port first, then each slave under m_SlavesNode. Per port, WriteCanPort writes the name, node_ID, who_am_I, device and baudrate attributes. It then writes every index under each segment of CanPortTreeRoot, except the built-in Data_Type entries below 0x40, with its value as "0x" plus four hex digits, its name, type and datatype. Each subindex gets a name attribute and DataType, DataValue and AccessType child elements, with AccessType last because the reader reads up to it. The value goes through Convert.ToInt64, and the access type is written as its integer.

One thing must stay out of the file: the built-in entries in the Data_Type segment below 0x40. CreateObjDict creates those again for every port, so writing them would probably duplicate them on load. I skip an index only when the segment name is "Data_Type" and var_Index is below 0x40. User types at 0x40 and above are still written.

On errors, SaveNetWorks behaves like the reader. Any exception returns false, and the writer is closed if it was created. A failed save may leave a partial file behind, but the caller only sees false. Around this, the main form needs Open and Save Project menu items and OpenProject and SaveProject methods that report failures in txtInfor. It also needs a CloseProject step that clears networks, the tree and the dirty flag. AskSave prompts while Objdict.dirty is set, and a successful save clears that flag.

A test should save a network with RPDOs, TPDOs, SDO servers and clients, then open the file in a fresh form. It should then compare a full dump of both forms. The dump covers network names with their menu items, port attributes, PDO and SDO counts, and that UsedCanPortsHashtable and CanPortTreeRoot point back to the right port. It also covers every index and sub-index with its value and access. Another case should open an unreadable file and check that the result is false and no network is left.